There is no test showing that custom field settings survive being saved to XML and loaded again. A field's enabled state, caption and position can be changed, but nothing checks that these values come back after a round trip. We want this covered so that a regression in persisting custom fields gets caught.

The test class already has unit tests for field behaviour, such as the tags edit value converted through TagsHelper.ConvertTagsToDbValue. Nothing yet exercises the persistence path of CustomFieldsConfig. I'll add a test that builds a config with a FieldConfigText named "Note" (length 200) and sets Enabled, Caption and PosIndex. It then serializes the result of SaveToConfigurationObject with SerializeToString, and deserializes the string through EwConfigurationXml.Deserialize into a CustomFieldsConfiguration.

On the load side, the fields are probably matched by name, so the fresh config has to register an equivalent "Note" field before CreateByConfigurationObject. Otherwise there is nothing for the settings to land on. I'm going through the real XML string, not just passing the configuration object across, so the serializer attributes get exercised too. The assertions check that the loaded field is enabled, has caption "Remark" and has PosIndex 3. All three are non-default values, so a silent fallback to defaults would fail. I use fully qualified global:: names to avoid clashes with this test namespace, so the usings need no change.